The decoration screens use two separate enums for the same tab ids. The main decoration view checks props and roles with MallGoodType's Chinese-named members (角色, 道具), while the item preview checks every other category with DecorationContentType. Both are compared against the same `tabId` and used to index `decorationList`. If the two enums ever disagree on a number, the wrong panel, preview or 3D role could appear with no compile error, and readers must keep both enums in mind. All tab checks should use one enum with readable names. Every tab should look and behave exactly as it does now.

Today the preview code decides almost everything from `tabId` compared against `(int) DecorationContentType.X`. That covers where the common object sits in `SetCommonObjPos` (Role uses the 3D role's screen position), which masks, buttons and name text show, and whether the picture uses NativeSize (Scene, UserHead, Medal). It also covers whether a config `prefabPath` is shown as a live effect (not for Effect or Table), the head picture for HeadFrame and Pendant, and the delayed scale for Pendant, Scene and UserHead. The rest are the clock and bubble sample text, the effect nodes, the voice node and the head material for UserHead. The sibling view makes the same kind of decisions against `(int)MallGoodType.角色` and `(int)MallGoodType.道具`, and it indexes `decorationList[(int)MallGoodType.角色]` to get role items.

So one integer is read through two enums. Nothing ties them together except that their numbers happen to line up. That coupling is easy to break, and a break would not fail to compile; it would show the wrong thing on a tab. I want a single `DecorationType` that holds every category, including Prop and Role, and I want both views to use it.

I could keep DecorationContentType and add Prop and Role to it, or keep MallGoodType and add the rest. But MallGoodType's names are Chinese and read as shop goods, and DecorationContentType sounds like a subset of decoration kinds. A new name that covers every tab reads better at each use. The edit here is a mechanical rename of every member reference: Role, Scene, Scene3d, UserHead, Medal, Effect, Table, HonourMedal, WeiChip, HeadFrame, Pendant, Clock, Bubble, Voice. No condition, operator or branch order changes. I leave the mix of `item.tabId` and `itemData.tabId` as it is; tidying that is a separate job. The DOTween delay still reads `itemData.tabId` when it completes.

The risk sits entirely in the numbers. Each `DecorationType` member must have the same integer as the DecorationContentType or MallGoodType member it replaces. Otherwise a tab silently changes behaviour. The `decorationList[(int)DecorationType.Role]` lookup matters most, because a wrong value there returns another category's items or goes out of range. The ids probably come from the server or config, so I still need to check the actual `tabId` values against the new enum. I should also make sure no two members share a value, since Prop and Role now sit alongside the decoration kinds.

Beyond these two views, other code probably still refers to DecorationContentType or MallGoodType. DecorationMgr, DecorationEffectManager and any tab-building code are likely places. Each needs to move over, or the old enums stay in use for the same ids. Once nothing uses them for tab ids, the old enums can go. MallGoodType may still be used for real mall goods, and that needs a look before touching it.

A test should pin each `DecorationType` member to its expected integer, matching the values the old enums gave for Prop, Role, Scene, Scene3d, UserHead, Medal, Effect, Table, HonourMedal, WeiChip, HeadFrame, Pendant, Clock, Bubble and Voice. A drift then fails loudly. Beyond that, a pass through each tab should confirm the same panels, preview picture size, head frame, clock or bubble text, effect and voice nodes as before. It should also confirm that the role tab still shows the 3D role and lists role items.